The leaderboard screen's "BEST" label gets time boards wrong. It compares the current time in seconds against a stored best kept in milliseconds, and it assumes a higher value is always better. The label should show the current value whenever it truly beats the stored best, and should respect ascending boards.

Right now the best label shows the current value when bestScore is zero or when (float)bestScore is below variable.Value. Otherwise it falls through, probably to show the stored best. That comparison breaks on two counts. For a board whose display type is k_ELeaderboardDisplayTypeTimeMilliSeconds, the stored score is in milliseconds while variable.Value is in seconds, so the raw comparison mixes units. Time boards also probably sort ascending, where a lower time is the better one, yet the check always treats higher as better. My fix is to convert the stored best into the shown unit by dividing by 1000 for millisecond boards, then compare using the board's sort method. I keep the bestScore == 0 "no stored score" case. I also require a nonzero current value before it can win, so an ascending board doesn't take an unset zero as the best time.

The test should finish the first level with a time whose seconds value and whole-millisecond rounding give different tenths, as in the 11.8496 s versus 11850 ms example. After skipping, it should assert that the label reads BEST followed by the same F1 text as NOW. That pins down that the label formats the current value itself and doesn't reformat a rounded stored score. Whether sort and displayType are filled in correctly before this code runs still needs a look.